Two colours in the custom-drawn controls are still hard-coded. One is the light end of the metallic gradient on the drawn blade, and the other is the grey used for button text when the button is disabled. Because of this, changing the shared palette in Estilo leaves these spots out of step with the rest of the UI. Both should come from the shared style so the look stays consistent.

Most colours here already come from the Estilo class, for example Estilo.Texto for the enabled button face. Two places still build colours inline with Color.FromArgb. The first is the LinearGradientBrush over the RectangleF(-11, -11, 41, 41), which starts at (214, 202, 202). The second is the disabled-text brush, which uses (130, 120, 120). Anyone tuning the theme has to hunt these down by hand, and they drift from the palette.

I'll route both through Estilo. I'll use MetalClaro for the light metal tone and TextoSuave for the muted text. If those members don't exist yet, I'll need to add them in Estilo, probably set to the same RGB values so nothing changes visually. I'll keep the dark gradient stop and the alpha-based shadow brush and outline pens inline, because those are shading effects rather than palette colours. A check should confirm that the disabled button and the blade render the same as before, and that changing the Estilo values actually shows up in both.